The sale screen has two problems. If the total-sale button's key function isn't configured, GetKeyFunc returns nothing and the form throws while setting up its key captions. It should just keep the button's current caption. Also, in training mode, every repaint of the sale grid draws the practice background and never releases the images it loads, so resources build up over a long session. Both problems also exist in the sibling POS form.

The caption loops already skip keys that GetKeyFunc cannot find. The last statement, for btnSaleForTot, does not. It reads pos_key straight off the result, so a missing function throws a null reference. I'll keep that statement apart from the loops, since the Tag still has to be set and a null Tag will still fail on ToString. I'll hold the result in the existing tmpFunc and assign MyUpText only when it is not null. When it is null, the button keeps whatever caption it had. The comment needs to say this too.

In the paint handler, Properties.Resources.sale_study_bac is read once for the height and then again inside the loop for each tile and its offset. The generated resource getter probably builds a new Bitmap on every read, and none of them are ever disposed. So I'll read it once into a local inside a using block and use its Height for both the tile count and the y offset. The tiling stays the same: the grid height divided by the tile height, plus one. Before relying on this, I need to confirm the getter really returns a fresh copy each time. If it handed back a cached instance, disposing it would break the next paint. The Renbenor POS form gets the same two fixes.

A test should check two things. Loading keys with no total-sale function must not throw and must leave the caption unchanged. Repeated paints in training mode must not keep raising the GDI object count.